The document search methods open the Lucene index on every call, and the directory, reader and searcher they create are never closed. Under repeated searches this probably leaves file handles and memory held until garbage collection runs, which can exhaust handles or keep index files locked on a long-running ERP service. Each search should release everything it opens once it finishes, whether it returns results normally or hits an exception (for example a query that fails to parse). The results returned should stay exactly the same.

Both search methods follow the same pattern. When `condition` is not blank, they open an `FSDirectory` on `path` with a `NoLockFactory`, open a read-only `IndexReader` on it, and wrap that in an `IndexSearcher`. They parse the condition with a `QueryParser` over the "text" field using `PanGuAnalyzer` and run the search; the second method asks for up to 500 hits. They then build `ERPItem` objects and return the list sorted by descending `id`. None of the three Lucene objects is ever disposed. Every call leaks an open reader over the index files, and `Parse` or `Search` throwing leaks them as well.

The fix that fits is to wrap the directory, reader and searcher in stacked `using` statements inside each `if` block. Disposal then happens in reverse order on every exit path: the normal `return`, and any exception, including one caught by the surrounding handler in the first method. The other options are explicit `Close` calls or a `try/finally`. Explicit `Close` calls would miss the exception paths, and `try/finally` does the same job with more noise. Caching one shared reader would also stop the leak, but it changes when index updates become visible, so I'm keeping a reader per call.

One subtlety is that the item list is fully built and sorted with `ToList()` before the `return`, so nothing reads the disposed reader afterwards. I still need to confirm that no `Document` instances escape into `ERPItem` lazily. I'll keep the inner body's indentation as it is to limit churn. A test should run many searches in a loop and check that index files can be deleted or replaced afterwards. It should also check that an invalid query string leaves no handles open and that the results are unchanged.